After charging a contract, the attempts list shows every column of the e-commerce attempt record. That includes the card operator's parameters (credentials) and the card data (token, hash), which don't belong in the grid. The list should show only what describes each attempt: id, contract, date, status, gateway, action, message and note. Separately, the notification text after a charge still contains literal "<br />" tags and should read as plain text.

When TentativasContratoId is set, Buscar builds an ECommercePst filtered by [contrato_id], ordered by [data_registro] DESC, [id] DESC, and returns Pesquisar() as it is. The grid therefore binds to every column the persistence class brings back, including the operator parameters and the card token and hash. I'll project the result with DefaultView.ToTable(false, ...) onto id, contrato_id, data_registro, status, uso_gateway_nome, acao, critica and observacao. The view has no sort or filter, so the DESC order from the query should carry through. Hiding grid columns would still leave the values in the bound DataTable. Narrowing the SELECT inside ECommercePst would probably affect its other callers. Projecting here keeps the change local. One thing to check: ToTable throws if any named column is missing, so those exact names must exist in what ECommercePst returns.

For the notification, the result of JobHlp.Cobrar already has Environment.NewLine flattened to spaces, but the text evidently also carries "<br />" separators. I'll replace those with a space too before the Trim. A test should charge a contract and then check two things. First, the attempts grid has exactly those eight columns and none of the card or operator fields. Second, TextoNotificacao contains no "<br />" and no line breaks.